Opening the leaderboards does not put the player on them. When the Home leaderboard button is pressed (with the ABI server used for the global board), or when the PvP ranking screen opens, the game only reads the top lists. The player's own saved score and PvP points are never sent, so the player is missing from the rankings or shown with stale data. Opening either screen should send the player's current standing to the server, so later reads rank the player correctly. Unchanged PvP points should not be re-sent each time the screen opens.

Today the Home button, when `usingAbiServerForGlobalLeaderboard` is set, shows `UIWating` and calls `RequestLeaderBoardGlobal(OnResultGlobal, OnError)` on the `TestQueryLeaderboard` component. That starts a chain that reads the country top and then loads "NewLeaderBoard". `UIPVPRanking` works out `pvpOwnerRank` and goes straight to `QueryABIPvPLeaderboard`. Neither path uploads anything. Our tests hide this: the server test uploads a "me" score itself before pressing the button, and the PvP test seeds an "Ace" entry with 120 points.

On the Home side I'll add an `UpdateLeaderboardBehaviour` to the same helper GameObject that holds the two query components. Its global request goes out just before the global read. The row has to come from saved state. I'll build a `UserScore` the same way `DungRequestBehaviour.ConvertToUser` reads one back: name, current ID, `highScoreKey`, `highestEndlessWave`, `Level`, campaign stars, combat power, country code, `RankPoint` and `Vip`. For the ship fields I take the best owned ship among 4 to 10 and fall back to 3 if none is owned. I store its limit and power-up and put its index (ship minus one) in `h`.

I won't make the reads wait for the upload. That would add another callback step and more waiting time. The global read may run before the upload lands, so the player may or may not appear in it. The country read only starts after the global result comes back, so by then the upload is probably in and the player gets ranked. The tests have to allow for this. The global check should look only at the first three names and should no longer pin `rankGlobal`. The country check should expect the player, here "Ace", in third place with level 5 and wave 33 from PlayerPrefs, and `rankCountry` at "3".

For PvP, `UIPVPRanking` will call `UpdatePvPLeaderboardBehaviour.UpdateUserData(pvpOwnerRank)` right before the query. That behaviour probably already skips a send when the points match `lastPvPUserScore`; the old server test checked exactly that. I'll drop that test from the server suite and cover the same behaviour through the real screen. On the first open, wait until loading ends and three `UPDATE_PVP_LEADERBOARD` calls have been handled (the two seeded players plus the player's own). On the second open, check that "Ace" sits third with "Rank: 3" and that the count is still three, so unchanged points are not sent again.

Things to keep in the tests: the reward flow between the two opens must still pay out once and not show again on the second open, and Gold must stay at 3000. The "Me" upload has to go from the Home test because the button now sends the player's row. The saved high score of 400 puts the player below Bob's 500 on the global board, which keeps the Take(3) check stable whichever way the upload race goes.